The language-selection test only checks a made-up two-column localization file (English and Deutsch), so it says nothing about the languages the game actually ships. It should run against the real shipped localization data: the list shows Chinese and English, Chinese is picked first, English can be chosen, and an unknown name leaves the language alone.

Right now the test builds a data folder through DataDir holding a fake Localization.txt with the columns English and Deutsch. It then expects the popup list to be replaced with those two names, English as the starting value, and a switch to Deutsch to stick while "Klingon" is ignored. That proves the mechanism, but not what players see. I want the test to point Application.dataPath at the project's real data through StartScene.FindDataPath(), so the list comes from the shipped file. That file should give Chinese and English in that order, with Chinese as the first value.

Saving the choice writes player preferences, so I point Application.persistentDataPath at a fresh temp folder named with a GUID. That way nothing leaks between tests or into a real profile. The finally block probably needs a look so it cleans up this folder, not a DataDir one. The assertions should still check that the placeholder "old" entry is gone, that picking English sets Localization.language, and that an unknown language keeps English.